The live class service code is hard to read because of several leftover local names. Background work items are held in variables called tsk2 or task2, even where no first task exists. A boolean that records whether a user was found in the sign list is called kk. Anyone reading the member-list, sign-list and room-notification code has to work out what these names mean. The locals should get plain, descriptive names throughout these files. Behaviour must not change at all: the same tasks start, the same scripts run, and signing in updates the same state.

Several methods in this service follow the same pattern. Each builds a Task around a lambda that fetches members or sign data, or notifies the server, and then calls Start on it, with nothing awaiting the result. In this file the variable is tsk2 in three places: the paged member fetch, the method guarded by memberWindow visibility or timerCount == 0, and the sign list refresh that only runs while signWindow is visible. The "2" suggests a sibling task, but each method has only one. The neighbouring room-business code does the same thing with task2, in the create-room notification, the quit calls, the heartbeat, the member report and the device report. In the sign-in handler, kk records whether userId matched an entry in signUserIdList. When it did not, updateSignList is called.

The fix is to rename the locals: each tsk2 and task2 becomes task, and kk becomes found. I considered a shared helper for starting tasks, or switching to Task.Run, because the code repeats the new-then-Start pattern so often. I decided against both. Task.Run always queues the work on the default scheduler, while new-then-Start uses the current scheduler, and right now I want no change in behaviour. The lambdas themselves stay as they are, including the comment about exceptions going unobserved and the note that heartbeat ticks can overlap.

The edge case to check is name capture. Each new name must not clash with another local or parameter in the same method, or with a variable captured by the lambdas. A lambda parameter or inner local called task or found would either fail to compile or, worse, bind to the wrong variable. Each renamed task variable is used twice, once to declare it and once to call Start, so every pair has to change together. The found flag is still set inside the loop without breaking out early, so duplicate entries in the list still all get status 1.

Tests cannot catch a rename directly, so a clean build is the main check. Beyond that, I should confirm that signing in a user already on the list sets that user's signStatusList entry to 1. For a user not on the list, updateSignList should be triggered. I will grep for any remaining tsk2, task2 or kk in the other files that need the same cleanup.